The Base scene harness builds a "Player" object that has a HealthController but no stamina or input components. Scripts that expect those components next to the player therefore can't run inside the simulated scene. The harness player should carry a stamina controller and the starter-assets input component as well as health. That way the spawn printout and the tests exercise the real player setup.

Right now BaseScene builds the player by calling Add<HealthController>("Player") and then attaching PhotonView, PlayerController, ItemController and the rest to that GameObject. Add is generic. It walks the component's fields whose types sit in UnityEngine.UI or TMPro and recursively creates child objects for them. So only the root component passed to Add gets its UI references filled. A stamina controller probably has UI fields of its own, such as a bar or image, and those would stay null if I simply called AddComponent for it. I'll make StaminaController the component that goes through Add, and add HealthController and StarterAssetsInputs with plain AddComponent. The player is still deactivated before the remaining components are attached, so none of their Awake methods run until the set is complete. HealthController's UI fields, if it has any, would no longer be populated this way, and I need to check that this is fine. The components are attached before PlayerController, which likely looks them up.

While I'm in here I'll tidy the explicit locals to var and drop the System.Reflection import, which only the FieldInfo annotation needed. The same var cleanup applies to the tests. A test should pin down that the loaded player has stamina, health and input components. Existing ones, like taking 100 damage and disabling the FirstPersonController, must still pass.